Pressing the break button in the role level-break view sends the 3-68 level-break request, but the client does nothing with the server's answer. The world level's break stages (current grade, next grade and start time) never reach the role data. The panels showing them do not refresh, and a failed break shows no error to the player. The client should take in the 3-68 reply. On success it should store the new break stages and refresh the break panels. On failure it should show the server's error code.

The role controller registers handlers for 3-1, 3-4, 3-10 and several 5-x and 14-x commands, but nothing for 836, which is 3*256+68. So the reply to the break request is dropped. The view probably reads RoleMode.roleWorldLevelInfo, and that field never gets refreshed from the server. I'll register 836 next to the other level-related handler, 3-10, and write a Fun_3_68 that follows the same shape as its neighbours: build the message, read it from data.GetMemoryStream(), then update RoleMode and fire a DataUpdate.

There is no reply class for this command yet, so one goes in a new proto file. Its field layout is taken from what RoleWorldLevelInfo holds. The leading field is a ushort code. After it come nowadaysGrade and nextGrade as ints and startTime as a uint. Because the layout is inferred, it still needs checking against a real server reply.

A non-zero code means the break failed. In that case I call ErrorCodeManager.ShowError and return without touching the stored info, so a failed break never overwrites good stages with zeros. On success I replace roleWorldLevelInfo with a fresh RoleWorldLevelInfo instead of mutating the old one, so any view holding the old reference is not changed in place. Then I raise UPDATE_BREAK_INFO, which is what the break panels listen for; raising PLAYER_UPGRADE_INFO would be the wrong signal. The message class lives in Proto; com.game.Public.Message has to be imported as well.

A test should feed a success payload and check that the three fields land in roleWorldLevelInfo and that UPDATE_BREAK_INFO fires. It should also feed a non-zero code and check that the stored info stays as it was and no update fires.